The interface that ASN.1 values implement is named `IStyleSource`. That name has nothing to do with what it does, which is converting an object to its ASN.1 form. It misleads readers and hides intent across the parser. The interface should carry a name that reflects ASN.1 conversion everywhere it is used.

Today `ScopedProvider` extends `LayerBase2` and implements `IStyleSource`. Its parsing loop reads parts from `owner` until the call returns null. It adds each part to a `NodeList`, and any part that implements the interface goes in as `source.Identity()` instead of as itself. The interface's real role is turning a value into its ASN.1 representation. I am renaming it to `IAsn1Convertible` throughout. At the same time I am switching this class's base from `LayerBase2` to `Asn1ContentParserBase`, because the class is a content parser and not a generic layer.

Beyond the base-class switch, this is a pure rename, so behaviour must not change. The `Identity()` call in the loop stays as it is. Every implementer has to follow: `OctetStringValue`, `ProviderAdapter`, `TaggedObject`, `ToggleState` and the abstract `IdentifiedValue`. That includes the `obj as IStyleSource` cast in `IdentifiedValue`'s equality check. `IVersionedItem` extends the interface, and its `WithVersion` return type changes, so every `WithVersion` implementation changes with it.

Whether `Asn1ContentParserBase` exposes the same abstract members that `LayerBase2` did still needs a check. A test should confirm that the parsed list still holds the converted identities and the raw parts in order, and that equality and hashing of `IdentifiedValue` still behave the same.